Several time-tracking screens misbehave in ways the current tests do not catch. In the time-entry mask, when the end is disabled and a duration is typed, moving the start afterwards should keep the typed duration and leave the end empty. In the faulty-times list, opening the history while the nested detail rows are focused should show the history of the selected personnel time, not some other record. Related grid screens also go wrong once a column is sorted. The wanted outcome is correct behaviour and tests that hold it in place.

The time-entry test fills the mask in a simple order today: start on Tag, end disabled, duration "02:30", then save. That order never changes the start after the duration is typed, so if a start change recomputes or clears the duration, or fills the end again, nothing fails. I want the test to set the start a day early, disable the end, type the duration, and only then move the start to Tag. The saved entry should still start on Tag with 2:30 and no end, so the rest of the test's checks should still hold. If the mask probably reacts to start changes by deriving the duration from the end, this order exposes it.

The faulty-times test already focuses the DataGridView inside the second tab of the detail TabControl before editing. That is the same focus state in which the history command has to work out which Personalzeit the user means. I plan to trigger bbi_pup_history there, catch Frm_PersonalzeitVerlauf with Ui.WhenShown, read its PersonalzeitID, close it, and check after the run that it equals p.Id. The handler probably reads the focused row of the wrong view or falls back to an index, and it needs a look. I hook the form before the click so the handler is in place when the form opens.

Rather than add a separate test, I fold both checks into the flows that already build the right state. Writing new setup would duplicate the data setup and could drift from how users actually get there. The cost is that a failure in the history step shows up inside the larger faulty-times test, which I accept.

Other tests change alongside this one. They sort grids so that row order differs from the backing list: descending by first name in the department members, and descending by Tag31 before paging forward to April, which has no 31st. The shared cause is UI code that mixes grid row handles with list positions. The fixes in the forms themselves still need to follow. The tests should pin down that the selected record, not a position, drives the action.